Saving and loading CSV/project files is unreliable. Overwriting an existing project file can leave stale trailing content from the old version. Saving fails outright when the target file already exists or does not yet exist. Reading a CSV throws instead of loading. Append mode is treated as on even when no valid file to append to was chosen. The summary built from the leading rows uses more rows than intended. Saves should cleanly replace the file, reads should work, and appending should happen only when a real append file is given.

Several file operations in CsvManager use the wrong FileMode. The first save path opens projectFile with FileMode.Open and FileAccess.Write. That throws if the file is missing. If the file exists, it writes from offset zero without truncating, so a shorter new payload leaves old bytes at the end. A later save uses FileMode.CreateNew, which throws whenever the file already exists, so a second save to the same path fails. The reader opens filePath with FileMode.Append and FileAccess.Read. Append is only valid with write access, so the constructor throws before anything is read. I'm switching both writers to FileMode.Create, which creates or truncates, and the reader to FileMode.Open. I'm leaving the FileShare flags as they are.

appendCSV starts as true before the check that inputFieldAppendCSV.text is non-empty and points to an existing file. So the code behaves as if appending even when that check fails. Defaulting it to false makes appending opt-in. That probably depends on the branch setting it to true when the file exists, which I still need to confirm. Separately, the variable first3Rows is filled with rows.Take(6). I'm changing it to Take(3) so it matches the name and the intent of using only the leading three rows.

Tests should cover three cases. First, saving over an existing, longer file leaves only the new content. Second, saving twice to the same path succeeds. Third, reading an existing CSV returns its rows. I also want to check that an empty or nonexistent append path does not trigger append behaviour, and that only three rows feed the summary string.